The stage's play-info screen has no text for its "Points" label or for the value shown next to it, so these appear blank or as a missing-string placeholder. Add English text for both so that the points row reads properly.

MakeData builds a table of numeric text IDs paired with English strings. The block for the stage's play info already covers 402040550 ("Best points {0}"), 402040230 ("Your advantage") and 402050040 ("{0}"). Two IDs that the screen probably uses have no entry: 402040540, which looks like the "Points" caption, and 402050050, which looks like the formatted value beside it. If the lookup falls back to an empty or placeholder string when an ID is missing, that row of the screen will show no readable label or value.

The fix is to add both entries to the same group as the related strings. I give 402050050 a bare "{0}" pattern so the caller keeps control of how the number is formatted, the same way 402050040 works. I need to check that neither ID is already defined elsewhere in the table, because a duplicate key could throw or quietly replace the existing text. A test should look up both IDs and confirm they return "Points" and a format that substitutes one argument.